The extensibility service proxy has fallen out of step with the shared client contracts and the REST contracts it builds on. Several calls use parameter names, overloads, enum members and extension methods that the current contracts no longer offer in that form. Some type names are also ambiguous across the imported namespaces. The result is that the extensibility layer does not build cleanly. The proxy needs to line up with the current contract surface so that checkout, download, import, profile editing and echoing check-in behave as they do today, and it should match the sibling proxies.

The proxy reaches into many shared helpers. For checkout and download it calls `documentsAdapter.GetDocumentInfo` with a long set of named arguments: `forceReload`, `lookInDeletedParticipantsCabinets`, `addToRecent`, `updateLastAccessTime`, and on download `lookIntoGeneralCabinet`. It builds an `ObtainDocumentWorkerRequest` with `ObtainDocumentMode.DoCheckOut` and `ObtainProcessInitializedPlace.CheckoutMethod`. It asks `dlpRuleChecker.CheckRule` with a named `envelopeId: null`. It validates attributes through a `ValidateProfileAttributes` extension and builds the attribute list through a `GetDocumentAttributesCollection` extension. It also calls `GetMetadata` and `AddTaskQueueItem` with fewer arguments than the contracts now seem to expect. Each of these is a place where the proxy names something in the contracts that probably no longer exists in that form.

The cause is a drift in the contracts, not in the proxy's logic. The neighbouring proxies show the target shape. ExtensibilityServiceProxy2 now uses `ObtainDocumentMode.Checkout` with `ObtainProcessInitializedPlace.Extensibility` and passes a trailing `false` to `AddTaskQueueItem`. The import proxy calls `ValidationHelper.ValidateProfileAttributes(i.ProfileAttributes, false)` statically and passes `true` as the fourth argument to `UpdateTreatAsRequired`. I should follow those forms rather than invent new ones, so all the proxies stay consistent. For DLP I'll name the optional argument `repositoryId: null`, which is probably what that parameter is called now. Attribute collection moves to `ProfileAttributeDataHelper.GetDocumentAttributesCollection`. `GetMetadata` gets an explicit `null` second argument.

Named arguments are where most of the breakage sits. The `isCreating:` label on `RetrieveCabinetMetaData` and the `fallbackValue:` label on `NullCheck` go positional, the same way the import proxy already calls `RetrieveCabinetMetaData`. For `GetDocumentInfo` I'll pass id, version, `true` and `optionalAttributes` and let the other flags take their defaults. This is the step that needs the most care. The old calls asked for `addToRecent: false` and `updateLastAccessTime: true`, and download also asked for `lookIntoGeneralCabinet: true`. I still need to check the adapter's defaults to confirm those values carry over. If general-cabinet lookup is not on by default, downloads of documents there could start reporting Denied.

For the usings, I'll drop the namespaces that no longer contribute anything: the infrastructure extensions, admin options, send models, dialogs, dialog view models, save models and the `Constants` alias. In their place I'll add aliases for `FileNameNormalization`, `ObtainDocumentWorkerRequest`, `ObtainDocumentApiCallBacksData`, `DlpRules`, `OverwriteConfirmationResult` and `ValidationHelper`. The same names probably resolve from more than one imported namespace, and the sibling proxies pin them the same way. Using aliases avoids fully qualifying every use site. I do need to confirm that nothing still relied on the removed namespaces, such as a save-model type or a dialog helper used further down.

Edge cases come mostly from the new enum values and the added arguments. Replacing `CheckoutMethod` with the broader `Extensibility` place may change how downstream obtain handling or telemetry branches, and that needs a look. The added `false` on `AddTaskQueueItem` matches what Proxy2 passes, but I should check what that flag controls. The `true` passed as the fourth argument to `UpdateTreatAsRequired` stays the same. Other files will need the same treatment, since Proxy6 is already switching `includeSecurityData:` to `optionalAttributes:` and `Copy_between_Matters` to `Copy`.

Tests should pin several behaviours. Checkout should build a request with `Checkout` mode and the `Extensibility` place. Download to a non-echoing folder should consult the DLP checker with `DlpRules.Download`, and if the check fails it should raise Forbidden. Import with invalid profile attributes should still be rejected. Import that changes workspace attributes should trigger the `Move` rule. An echoed save should enqueue the task with the expected flag. Download lookup should also be checked against a document held in the general cabinet.